The 2D/3D geometry helpers in the visualisation path code are hard to read and review. The point and vector types and their components carry opaque names, so the line-intersection and distance code in Anw has to be decoded before anyone can tell which axis is which. The comments speak of X and Y, but the code does not. I want the vector types, their components and their commonly used operations to have plain, self-describing names everywhere they are used. The geometry, the deep-copy behaviour and the checksums must stay exactly as they are today.

Today Anh, Anw and Anx hold their points and directions as Path3dElementXqy (three components epy, epz, xqz) and Xsn (two components epy, epz). Anw.jld builds a bounded line from a start and an end point. It deep-copies the start into jfx, stores the difference in jla, and opens the bounds to ±1e20 when the flags are false. jlh intersects two such lines. It divides by whichever direction component is larger in magnitude and rejects denominators below 1e-9. It then places the candidate with xrb and accepts it only if jle holds for both segments at a tolerance of 1e-10. jlq computes the distance to the bounded segment through a rotated normal. All of this reads as epy and epz, while the surrounding comments speak of X and Y, |X| and |Y|, and (-y, x). That mismatch is the whole problem. Nothing is wrong with the arithmetic, but checking it means mentally translating every component.

The fix is a straight rename. Path3dElementXqy becomes Vector3D, Xsn becomes Vector2D, and epy, epz and xqz become X, Y and Z. xrb, which adds a scaled vector, becomes AddScaled. I considered two lighter options. One is to keep the old types and add readable wrapper properties. The other is using-aliases per file. Both leave two names for the same thing, and generated-style code like this gets searched by name, so I rename the types and members themselves. rtu, rtv, rsh and rsf keep their current names in this file for now. I only rename what I can map with confidence, and those calls still compile against the renamed Vector2D as long as the methods move with the type.

Several things must change together. Every deep copy casts the result of __getDeepCopy, so Anh.__MOVE, Anw.__MOVE, jld, jlh, jlq and the copies in Anx's neighbours need the new cast types. The explanatory comments that mention the type names, such as "owns its own Vector3D", need updating too. Outside this file, the same vocabulary applies to the other geometry types. The box type becomes BoundingBox3D with Max and Min corners, used by xtu's ring-buffer bounds. Ruj.xpc becomes a Vector3D. The model transform on Xqo becomes Transform3D, with GetTranslation and GetMatrix().Elements feeding the checksum. The rest of the project also needs a look for any remaining reference to the old names before it builds.

Behaviour must not drift. The branch selection in jlh and jlq depends on comparing absolute X and Y components. These are strict > in jlh and >= in jlq, so I have to keep each comparison pointing at the same component it used before: epy maps to X and epz to Y, never swapped. The same care applies to the normal in jlq, where X gets 0 − direction.Y and Y gets direction.X. It also applies to the non-short-circuit & in jlh and to jgi being written only on success.

In jhv the corner order from og.Items stays B, A, D, C for slots 0 to 3. Only the component names change. Anx still builds the unit axes with 1.0 on X, Y and Z respectively.

Tests should pin the documented example for jld. Start (1,1) and end (4,5) should give a stored direction of (3,4), which the jld comment says is normalised to (0.6, 0.8), with an upper bound of 5. I also want a crossing case for jlh, a parallel pair that returns false and leaves jgi untouched, and a jlq case past the upper bound. On top of that, deep copies of Anh and Anw must share no vector instance with the source, Anx must yield the three unit axes, and the Model3D checksum must be unchanged for a fixed transform.